The formation-placement code in CEntePatrulla is cluttered with explicit (float) casts on uint column and row values used in float arithmetic. They add noise without changing results and make the column-centring and row-spacing formulas harder to read. Clean them out so the maths reads plainly, with the computed positions left exactly as they are.

When the formation is placed, the X offset for the columns is -0.5 times (GetCols() - 1) times GetSepX(). In the else branch it is uCol minus 0.5 times (GetCols() - 1), times GetSepX(). The starting Y for each column is uRow times GetSepY(). Each of these puts a (float) cast on a uint. C# already promotes uint to float when the other operand is float, so the casts do nothing. One case needs care: GetCols() - 1 is uint arithmetic, and it would wrap if GetCols() returned 0, whether or not it is cast. Dropping the outer cast does not change that, because the subtraction still runs before the multiply by -0.5f. I keep the grouping exactly as it is and only remove the casts.

The same kind of cleanup belongs in VelocidadFormacion and CalculaSeparacion, where GetRows() + 1f and GetCols() * GetSepX() carry the same casts. A test should pin down the formation offsets. With 3 columns and a separation of 2, fX should run -2, 0, 2. With 2 rows and a separation of 1.5, fY should be 3 then 1.5. These values should not change.